The host-example test classes name each test after a numbered job, for example Job30_ReadTroubleCodesListsTheHeldCodesUnderTheirGroup. Their class summaries also open with "Jobs 30-36" or "Jobs 1-8". Those numbers point at a list that the tests themselves don't define. They read as noise in test runner output, and they drift whenever the list changes. The tests should be named only for the behaviour they check, and each class summary should describe its area in words, not by a number range. What each test does should stay exactly as it is.

Today the diagnostics test class carries a summary that begins "Jobs 30-36 (diagnostics and gauges)". Each [Fact] method is prefixed with a job number: Job30 through Job36, for reading and clearing trouble codes, emissions readiness, web help for a code, the gauges, graph and dial settings kept across a restart, and recording and mailing the data log. The part after the underscore already says what each test checks. The number adds nothing a reader can use, and it ties the name to an external numbering.

The fix is a pure rename. I drop the JobNN_ prefix from each method and keep the rest of the name as it is, so the descriptive part doesn't change and runner output stays recognisable. The summary becomes "Diagnostics and gauges, …" with the rest of the sentence kept. I considered renumbering, or moving the numbers into a trait or category attribute. That would still couple the tests to the list, so I'm removing the numbers entirely. The method bodies, the Diagnostics() and Gauges(...) helpers, and the HostSession calls stay untouched.

The other test classes need the same treatment so the convention is consistent. InfoJobTests drops Job37 to Job40 and "Jobs 37-40". JobTests drops Job1 to Job8, and its summary becomes a description of the start, home screen and common controls. RawCanJobTests drops Job22 to Job29. FeatureJobTests has multi-job prefixes such as Jobs9To11_ and Jobs12And13_. Two cases need care. First, RawCanJobTests has two methods sharing Job22_ and two sharing Job24_. Their remaining names differ, so stripping the prefix causes no collision. Still, within every class I should confirm that no two methods end up with the same name after the prefix goes, or the class won't compile. Second, any filter, CI script or doc that selects tests by a "Job" name pattern would silently match nothing afterwards. That probably needs a search across the project. The class names themselves (DiagnosticsJobTests and the rest) I leave alone.

No new test is needed, because behaviour doesn't change. The check is that the project builds and that the same number of facts are discovered and pass under their new names as before.